The scoring constants for gadget pieces are named after "cosmo", but the rest of the scoring code and its comments call these pieces gizmos. Rename the constants so they match the gizmo terminology. This reduces confusion for anyone reading or tuning the gizmo bonus. Scoring behaviour must stay exactly the same.

The per-unit gadget scoring uses two constants, UNIT_COSMO at 100 and SERVICE_COSMO at 50. The loop that sums the bonus runs over a count called gizmo, and its comment describes three gizmos giving 100 + 150 + 200 = 450. So only the constant names disagree with the concept they score. Someone scanning the constants for gizmo values won't find them by name.

I'll rename the pair to UNIT_GIZMO and SERVICE_GIZMO and keep the values and types the same. The summation keeps its cast to ushort, so the result can't change. The alternative is renaming the loop variable and comments to "cosmo", but gizmo is the term the surrounding code already uses. These are private constants, so nothing outside this class should reference them. I'll still search the project for any other COSMO uses before building. A test that asserts three gizmos score 450 would pin down that the rename leaves behaviour alone.